The puzzle flow tests and the puzzle tests each build the game's save JSON by hand and each carry their own helper that starts the game, walks from the title screen into a Botany Lab level slot and collects the `show` output. The copies have drifted: the flow tests check the output only for "Exception", not for "error:". Other test classes now need the same setup. I want one shared way to write a typical save and to play into a level slot, so every test gets the same checks and a consistent save.

Today the flow test class has two private helpers. `save(string unlockedLevel, string levelTwo)` puts together the full save string: player data with `needsFTUE` set to "False", the sound and music flags, the `save_first_wuzzit` quest marked complete, and `stage_1` with an `unlockedLevel` plus an optional raw JSON fragment for level 2. `run(level, commands)` adds the fixed prefix (wait 5, click play_button, wait 3, click botany_card, wait 4, click the slot, wait 4) in front of the commands. It asserts that "Exception" is absent and returns `GameRun.shows`. The puzzle test class builds almost the same string in its constructor, looping over levels 1–3 with score 1000, 3 stars and 1 move. Its `run` also rejects "error:". The duplication is the cause. Each test file owns a copy of the save format and of the navigation, and the copies already differ.

I will put this on `GameRun`, which already writes the prefs file and runs the process. An overload of `save` will take an int `unlockedLevel`, an optional levels fragment and an optional fragment for further stages. The save is then built in one place, with `needsFTUE` written as "false". A static `won(first, last, score, stars, moves)` will produce the level entries for a run of levels, each with the same score, stars and moves. That covers both the puzzle tests' "1–3 at 3 stars" and the pause test's single level 2 at 1500/1/3. `play(levelSlot, commands)` will do the navigation and both output checks, so `GameRun` needs `using Xunit`. I prefer this to a shared base class or a fixture. `GameRun` is already the object every test holds, and the JSON shape of the save belongs beside the code that writes the prefs file.

The flow tests then become one-line calls. One thing I have to watch is the flip from "False" to "false". The first flow test never calls `save`, so it still starts with no save and gets the tutorial. The others depend on the game reading `needsFTUE` as off either way. The existing puzzle tests already use lowercase, so that probably holds, but I should confirm the parse is case-insensitive. The flow tests now also reject "error:". If one of these flows prints an error line today, it will start failing, which is the intended tightening.

I am also tightening two assertions in the replay test. "points_text \"0\"" is a substring that other labels ending in `points_text` could satisfy, such as the win popup's `earned_points_text`. Requiring a leading space makes the check match the board's own `points_text`. The same goes for the "1,000" check after the final win.

Other callers have to follow. The puzzle tests' constructor becomes a single `save(4, won(1, 3, 1000, 3, 1))` call, and its `run` forwards to `play("levelslot_4", ...)`. It no longer needs to be internal. The rules test for `unlockNextPuzzle` can drop its reflection into `GameController` and drive Next from pause through a real run instead. It would save nine levels won at two stars and check that the next stage's first puzzle loads. The `stages` argument exists for cases like that, where another stage already has data.

The tests should pin down the same behaviour as before with the shared helpers: help opening and closing, pause showing the saved bests (1,500 points, 3 moves), replay resetting pointer, points and moves to zero, Next reaching Puzzle 3, and Exit returning to level select. Every run should now also be free of both "Exception" and "error:".